The farm's enable/disable toggle is inverted. An enabled farm shows "Enable Farm" and a disabled one shows "Disable Farm". After toggling, the stored state ends up the opposite of what the player chose. The button should always offer the opposite of the farm's actual state, and the state should match the action taken.

Right now `ContextButtons` adds the "Enable Farm" button when `isEnabled` is true and "Disable Farm" otherwise. That is backwards. The callbacks `OnDisabled` and `OnEnabled` are also inverted: `OnDisabled` sets `isEnabled` to true and `OnEnabled` sets it to false. The two inversions cancel in the menu, so the UI looks like it toggles, but `isEnabled` itself always holds the wrong value. Any logic that reads the flag, such as whether the farm actually produces, probably behaves opposite to what the player sees.

I could leave the flag as it is and just rename things, but the flag's meaning has to be right at its source. So I'll fix both places: negate the check in `ContextButtons`, and make `OnDisabled` set false and `OnEnabled` set true. Other code that reads `isEnabled`, or that calls these callbacks, still needs a look, because it may have been compensating for the inverted flag. A test should pin down three things: an enabled farm offers "Disable Farm", a disabled farm offers "Enable Farm", and after each callback `isEnabled` holds the expected value.